Building linework entities by element type currently goes wrong in two ways. A polygon element comes back as a plain polyline, so polygons lose their identity when loaded. Several branches also call factory methods whose names give no hint of what they build. Separately, the stream-copy helper misbehaves. Asking for zero bytes, meaning "copy everything", first rewinds the output stream and then fails after the first buffer. Asking for an exact byte count can read past that count. I want polygons created as polygons, clearly named factories, and a copy routine that honours both modes.

The type-to-entity switch has two kinds of fault. The polygon case calls the polyline factory, so anything loaded as a polygon is really a TNFFLineworkPolyLineEntity. Most of the other cases call factories named a() and d(), and it is unclear what those names mean. I am moving every branch to named factories. Line, polygon, smoothed polyline, arc and text use Create(). Point uses CreateEmpty() and circle uses CreateInstance(). The arc entity already has a public Create overload with many parameters, so its parameterless internal Create() returns the base TNFFLineWorkEntity, which is what the switch needs. The point and circle factories probably got different names to avoid similar clashes with their own Create overloads. I still need to confirm that every one of these factories exists with this access level, and that a polygon entity type with a Create() is in place.

CopyStream treats bytesToCopy == 0 as "copy everything", but the logic around that is broken. It seeks the output to the beginning, which the caller never asked for. After the first read it subtracts the bytes read, so the counter goes negative. On the next read, Math.Min(buf.Length, bytesToCopy) passes a negative count to Read, which should throw. With a positive count the opposite happens: once the counter reaches exactly zero, the zero test makes the next read use the full buffer, so it copies bytes the caller did not want.

My fix is to turn a request of 0 into a negative sentinel of -1 and test for "negative" instead of "zero". A negative counter only grows more negative as reads are subtracted, so unlimited mode stays unlimited until Read returns 0. A positive counter that reaches zero now asks Read for 0 bytes, which returns 0 and ends the loop. I also drop the seek on the output stream, since that was never the helper's job. Callers that relied on the rewind, if any exist, still need checking.

I am also adding a small helper that turns a nullable value into whole thousandths, with null becoming 0. It is meant for writing millimetre quantities as integer micrometres. Math.Round without a mode uses banker's rounding on exact halves, which is fine at this resolution.

Tests should cover these cases:
- Each element type produces the right concrete class, especially that a polygon is not a polyline.
- Copying with a count of 0 copies the whole input across more than one buffer, without throwing and without moving the output position.
- Copying with an exact count that is a multiple of 1024 copies exactly that many bytes.
- The thousandths helper maps null to 0 and rounds negative values correctly.